The expression validation code in Silver.Services uses throwaway local names: `replace` for the stripped expression, `data` and `asd` for the dictionaries, and `var` as a loop variable. This makes the check hard to read and review. The names should say what each value is, and the validation behaviour must stay exactly the same. The same cleanup is going on in neighbouring services.

The method strips the `$$Cascaded:`, `$$Parameter:`, `$$Index:` and `$$` markers from the expression. It builds a dictionary that sets every action variable name from `GetAllActionVariableMetas` to 1. It strips the same markers from those keys, then calls `CalculationEngine.Calculate` and sets the result to OK. As far as I can tell, the calculated value `res` is never used, so the call only works as a trial evaluation. Naming the loop variable `var` works, but it is confusing, and `asd` says nothing. I'll call them `strippedExpression`, `testValues`, `variable` and `strippedTestValues`.

This is a pure rename. I won't pull the repeated Replace chain into a helper here, though the code suggests one, because that would go beyond renaming. Every call and argument order stays as it is. If two stripped keys collide, `ToDictionary` still throws as before. A test should check two things: an expression with marker-prefixed variables still gives OK, and a malformed expression still takes the existing failure path.